A template placeholder whose text after the bar ends with its own closing brace, such as a format like `{{name|…{x}}}`, is cut short at the first `}}`. The page then gets a truncated argument and a stray `}`. Such placeholders should take their whole argument so mobile pages render cleanly.

The Token regex in TemplateBlock matches `{{word}}` or `{{word|text}}`, with the text captured lazily by `(.*?)` up to the first `}}`. When the text itself ends in a brace, as in `{{date|{y}/{m}/{d}}}`, the lazy capture stops at the `}}` that closes `{d}`. The placeholder gets `…{d` as its argument and a lone `}` is left in the output as literal text. That is probably why something like `{day}` can still leak into a generated page.

The smallest fix is to keep the lazy capture and require that the closing `}}` not be followed by another `}`. The match then stretches to the last brace of a run. I prefer this to a greedy capture, which would swallow across several placeholders on one line. The edge case is a bare `{{word}}}` with no argument: with nothing to extend, it no longer matches as a token and stays literal. I should check that no template relies on that form. A test should render a placeholder whose argument ends in `}` and assert that the full argument is used and no stray brace remains.